Reading a PostgreSQL schema gives wrong column metadata in several cases. A column is marked as a primary key whenever any table with the same name, in any schema, has a primary key column of that name. Identity-keyed tables whose user key is date or interval get type codes that do not match the PostgreSQL type codes used everywhere else. Columns reported as "character" get no fixed-length char type. One specific table also gains a fake "columnIntTest" column. The reader should report the schema exactly as the database defines it, because downstream type handling and key matching depend on it.

Right now the reader does four wrong things. After reading the tables, it adds a made-up column, columnIntTest, to any table named "TableWithIdentityPK_DestinationInsensitiveMany". That looks like leftover test scaffolding, and it changes the column list for that table. The IsKey subquery joins TABLE_CONSTRAINTS and CONSTRAINT_COLUMN_USAGE but compares only table_name and column_name. So the same table name in another schema with a primary key on that column marks our column as a key. The identity primary key fix-up sets DbType to 7 for date and 30 for interval. The type switch maps types to PostgreSQL type codes, such as 1042 for char and 21 for another case. So 7 and 30 probably belong to some other numbering. The PostgreSQL codes for date and interval are 1082 and 1186. Finally, the switch handles "system.char" but not the catalog name "character", so those columns miss the 1042 mapping.

I am removing the fake column outright. No condition on it makes sense, and the duplicate-name caching just below should only ever see real columns. For the key check, the smallest correct fix is to add X.table_schema = A.table_schema to the existing EXISTS. The subquery already joins on constraint_schema, so this ties the constraint to the right table's schema. Rewriting the query against pg_catalog would be a bigger change than this needs. For DbType, I change the two numbers in place and update the comment above them to match. For "character", a second case label that falls into the system.char branch is enough.

The interval and date adjustment still applies only to the last table, as the comment says. I am leaving that behaviour alone here. The pg_get_serial_sequence call builds its name from TABLE_NAME with the {2} prefix. It may need its own look for schemas, but that is not part of this fix.

Tests should cover these cases. Two schemas each hold a table with the same name, and only one has a primary key; only that one's column should report IsKey. An identity-keyed table with a date or interval user key should come back with 1082 or 1186. A char(n) column reported as "character" should get 1042. TableWithIdentityPK_DestinationInsensitiveMany should list only its real columns.